The DFU parameter scripts (022) name script-element capabilities that our capability enum in the Piccolo generated protocol does not have, such as SaveFileById, SaveParameterToAfs, UpdateDevicePropertyValue and CompressedWriteLpiContext. Code that refers to them by those names does not build. The enum needs to accept every one of these names, each resolving to the capability its script element actually uses, so the differential DFU scripts compile and report the right capability.

Today the capability enum ends at ScriptRestoreContextsV2 = 0x10, and every member is named after the current Script… opcodes. The 022 scripts use the names of another generation. I don't want to give each of these names a new value, because that would report capabilities no device advertises. Instead I alias each one to the capability of the generated opcode its script element writes. The rule for a save is that its capability is the restore half, so SaveFileById maps to ScriptRestoreFileV1, SaveParameterListToAfs and SaveParameters to ScriptRestoreParametersV1, and the context saves to ScriptRestoreContextsV1 or V2. Single-parameter and array saves map to their Save capabilities. An update maps to its store half: CompressedWriteLpiContext and the LZ4 bitstream go to ScriptStoreCompressedParametersV1, and the plain bitstream goes to ScriptStoreParametersV1. This differs from the parallel opcode-enum change, which aliases these names to the opcodes themselves, so CompressedWriteLpiContext there is ScriptUpdateCompressedParametersV1.

One name has no matching opcode: UpdateParameterArrayByIdWithOrValue. It takes the next free number, 0x11, and I will mark that as a guess in the comment. A duplicate alias value is fine in a C# enum. The one catch is that ToString and Enum.GetName on a shared value may return either name, so any code that logs or parses capabilities by name still needs a check. A test should pin down each alias's value, and it should confirm that 0x11 does not collide with any existing member.